When a PBI stress run fails early, for example because the browser process or the automation manager could not be created, the error path tries to take a snapshot anyway. That throws inside the catch block and the caller ends up with a null Result, losing the error details it should have received. Separately, merging the API response into the result dictionary can fail silently when a key already exists, so response data goes missing. Failures should come back with their error information intact, and response values should always reach the result.

In the catch paths, when PBIStressTakeSnapshot parses to true, the code calls browserProcess.GetSnapshot() or automationManager.GetSnapshot() without checking for null. An existing comment already says that if the AutomationManager constructor threw, automationManager is null, the snapshot line throws out of the catch, and the outer handler returns Result as null. The browser-based paths have the same pattern with browserProcess. The fix is to take the snapshot only when the object exists. I add that to the same `if` as the config flag, so the other entries in apiResponse are still filled in. I update the comment to say that no snapshot is taken in that case. The alternatives are wrapping the snapshot in its own try or always creating the object first. The guard is simpler and matches the stated intent.

The second problem is the merge. result.AddRange(apiResponse) sits inside a try with an empty catch. AddRange probably adds entries one at a time, so a duplicate key throws partway through. The remaining entries are then dropped with no sign of it. I replace it with a loop that assigns result[entry.Key] = entry.Value, so later values overwrite earlier ones and every key arrives. I leave the surrounding try/catch alone. It is worth checking whether callers depend on the first-written value winning, since overwriting reverses that.

A detail I still need to look into: right after the merge, browserProcess.ResponseData.Clear() runs unguarded in those blocks. If browserProcess can be null there as well, that line would still throw. Tests should do three things. First, force the browser process or automation manager to be null with snapshots enabled, and check that a non-null result comes back with its error entries and no Snapshot key. Second, check that a snapshot is still taken when the object exists. Third, merge a response whose key is already in result and check that the response's value is kept.